When callers ask for system promo media without naming an event type, they get a different filter depending on which path they go through. The connected service, the disconnected service and the media provider each assume a different default. Leaving the event type out should consistently mean media for every event.

Today the connected advertisement service defaults `eventType` to `EventType.Idle` in both `GetSystem` and `GetSystemAsync`. The disconnected service defaults it to `EventType.None`, and `GetShowInMyPromoScreenMedia` on the media provider interface defaults it to `EventType.Normal`. C# bakes optional argument values in at the call site from the static type. So a caller that omits the event type gets a filter that depends on whether it holds the interface or a concrete class. I want every one of these defaults to be the same value, meaning all events.

I'm keeping optional parameters rather than switching to overloads. That way existing call sites keep compiling untouched. The interface declaration of `GetSystem` probably carries its own default too, and it needs a look so it matches. The event mapper that turns the timeout event into `SelfScanEvents.EnterTimeout` also has to follow the event type rework and key on `ScreenSaverScreen`.

Tests should pin down three things. Calling `GetSystem` or `GetSystemAsync` with no event type passes the all-events value through to `GetShowInMyPromoScreenMedia`. The disconnected service still returns an empty list. The mapper turns `ScreenSaverScreen` into `EnterTimeout`.